In the timeline helper, the method that turns a scale type plus an offset into a tick interval uses unclear local names (`num`, `timelineScaleType`). It also throws an out-of-range exception whose parameter name, "scaleAdjusted", matches no variable. Rename the locals so the code reads clearly and the exception names a real value. Behavior must not change.

Today the method adds `offset` to `scaleType` when the offset is non-zero and keeps the result in an int called `num`. It casts that back to `TimelineScaleType` as `timelineScaleType` and switches on it, mapping Minute through Decade to tick counts such as 15 seconds and 365 days. The default branch throws ArgumentOutOfRangeException with the name "scaleAdjusted", but no local has that name. A reader then has to work out that "scaleAdjusted" means the shifted scale.

I'll rename the int to `scaleIndex` and the cast enum to `scaleAdjusted`, so the existing exception string names a real local. I'll pass that local as the actual value. I'm renaming the locals rather than changing the string, because "scaleAdjusted" already says what the value is. The arithmetic, the case mapping and the throw stay the same. Shifts past Decade or below Minute still reach default and throw, as the comment says. A test should check a few mappings and that an out-of-range shift throws with ParamName "scaleAdjusted".